Reports (RFs) that are restored from the XML backups break the tablet. After a restore, a report with a blank owner is brought back with no value at all. Other fields that were never filled in, such as the extra executor types and the area fields, probably come back empty in the same way. Opening the "send RFs" list or sending those reports then fails instead of working. Restored reports should be listed and sent just like ones that were never backed up. An RF with no owner should still appear in the list, flagged and not selectable.

The list adapter decides whether an RF has a problem by calling `item.Proprietario.Trim()`. The domain validation does the same with `this.Executante.Trim()`. The send routine builds its payload in two steps. It takes `(int)item.Rel_TpoFisExe_2.Value` through `_5`. It checks the area strings with `!= ""` and then calls `Replace` on them. So every one of these assumes the field is a non-null string or has a value. A restore probably writes NULL where the backup had blank or missing data. A brand-new RF whose executor page was never saved has the same gap. In each case we get a null dereference or an `InvalidOperationException` from `.Value`.

I could normalise everything to "" when restoring. But the executor gap shows that NULL reaches these paths from more than one place, so I'd rather make the readers tolerant. I'll coalesce the two `Trim` calls with `?? ""`. I'll switch the area checks to `string.IsNullOrEmpty`. I'll cast the executor types as `(int?)` before `ToString()`. A null then gives "", which matches neither the "1" nor the other branch, and the CPF/CNPJ stays empty. I also need to check that the "Informe numero da ART ou Placa" toast and the RIV list visibility still behave, since those are in the same pass.

The test should cover the full round trip. It creates three reports, one with a blank owner, and writes the backups by opening the list. It then clears the RFs and restores all three, which needs `AbreRestauracao` and `LimpaRFs` exposed as internal. After that it opens the send screen. The blank-owner RF must be listed without a checkbox. The other two are selected and sent. The received JSON must have exactly those two `idrf`s, with the owner, city, executor type "J", built area "120.5" and an enlarged area of "0".